The JSON wrapper models in the Ops model bindings treat two objects as equal when their JSON differs only in letter case, yet their hash codes are case-sensitive. Equal objects can then hash differently and misbehave in dictionaries and sets. Equality should be case-sensitive so it agrees with hashing.

Right now Equals compares the stored _jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in case therefore count as equal but can hash apart, which breaks the Equals/GetHashCode contract. The comments even say so. I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase. But case carries meaning in JSON values, so treating "Foo" and "foo" as the same data is wrong anyway. Switching the comparison to StringComparison.Ordinal fixes both problems and leaves the hash as it is.

The same pattern appears across many sibling model classes, so each one needs the same change. I also need to update the comments in each class: drop the mention of ignoring case and the warning that hash and Equals disagree. I keep the notes about null strings throwing and, in most classes, about whitespace and key order still mattering. A test should pin down that JSON differing only in case is unequal, and that identical text is equal and hashes the same.